The report list opened at "/reports", with no folder in the route, should show every report the user is authorized for across all folders. Today the repository only returns reports whose FolderId equals the requested one, so folder 0 yields nothing. Separately, the list page reloads on any location change except URLs containing "view", which is a fragile string check. It should instead reload exactly when the folder in its route changes, with no folder meaning all folders.

The repository's two queries, AuthorizedByUser and AuthorizedByGroups, both filter with r.FolderId = @FolderId, then apply the authorization test. That test passes when the user is in an admin group or one of the given groups is an admin group, or when a right detail on the report exists under the user's own right or a group's right. No report has FolderId 0, so the "every folder" case returns an empty list. The least invasive fix is to treat 0 as a wildcard inside the SQL: (@FolderId = 0 OR r.FolderId = @FolderId). The authorization EXISTS clauses and the ORDER BY r.Id stay exactly as they are. Writing a second pair of queries without the folder filter would duplicate the long authorization logic and invite drift, so one parameterised predicate is better.

On the page, ReportListBase currently subscribes to NavigationManager.LocationChanged and refetches unless the URL contains "view". Blazor keeps the component alive when only route values change, so the right hook is the parameter lifecycle. I reset FolderId to 0 in SetParametersAsync before the base call, because a route without the segment supplies no value and would otherwise leave the previous folder in place. Then OnParametersSet calls FetchReportInfoList(FolderId). This also covers the first render, so the call in OnInitializedAsync goes, along with the subscription, the handler, the unsubscribe in Dispose and the Routing using.

A test should check that folder 0 returns authorized reports from several folders in Id order, and that unauthorized ones stay excluded. It should also check that a specific folder id still filters, and that the admin-group path still sees everything. The route table probably needs "/reports" without a folder segment; that still needs a look.